In the paneling components, the loop variables that hold one whole input grid are named as if they were a single row, for example Row, PointsRow, ra and rb. Each of these is really a list of point rows, so the names mislead anyone reading the code that cuts strips out of neighbouring rows. It is easy to mix up the grid with one of its rows. The aim is to make the names say what the values hold. Behaviour, outputs and data-tree paths must not change.

In this component, each item in PointsList is a List<Point3d[]>, which is a full grid made of point rows. The surface-building loop still calls that item Row and passes it to SurfaceFromGrid. The faces loop calls the same kind of value PointsRow, then indexes PointsRow[c-1] and PointsRow[c] to pair neighbouring rows into a SubGrid for PanelGrid_Faces. So a "row" is indexed to get rows. The comments already speak of "grid" and "point rows", and the names contradict them. That is the only problem here. The logic is sound.

I am renaming both to GridPoints. Using one name for the same concept in both loops reads better than two different words. The two uses sit in separate scopes, the foreach and the for body, so the shared name does not clash. I am not restructuring anything: the loop bounds stay c from 1 while c<GridPoints.Count, the {r;c} paths stay the same, and the null surface when r is at or past Surfaces.Count stays the same. Edge cases such as a one-row grid still give no strips, exactly as before.

The same naming drift shows up in sibling components. The base-brep variant uses Row and PointsRow, and the two-grid ones use ra and rb or bd1 and bd2. I am renaming those as well, to GridPoints, gridA and gridB, and gridPts1 and gridPts2, so the library reads the same everywhere. Since this is a pure rename, no new tests are needed beyond checking that the project compiles. The existing outputs, meaning the face counts per path {r;c} for a multi-row grid, should still match.